The SPanel camera and alarm lists fetch their structure XML with bare integer codes: 4 for cameras and 7 for alarms. Readers cannot tell which structure each number means, and any change to the codes would break these calls without warning. The calls should name the structure they read, matching the other panels and the XML library, and the lists should behave exactly as before.

Right now showCameraList calls Elements(4, unitID, "Camera") and AddAlarms calls Elements(7, unitID, "Alarm"). The numbers pick which structure XML is queried, but nothing at the call site says what 4 or 7 is. The RPanel code and the XML library code are being moved from the same kind of literals to named values. I want SPanel to follow the same convention so one structure code is not spelled several ways across the project.

I'll import ASM970.Lib.TransObject and use the CtrlXmlCode members that the RPanel alarm-list code pairs with the same element names. That is STRUCTURE_EN_3 for "Camera" and PLC_10_ALARM_ATTRIBUTE for "Alarm", cast to int because Elements takes an int. The risk is quietly changing which structure gets loaded. So I still need to check that STRUCTURE_EN_3 is 4 and PLC_10_ALARM_ATTRIBUTE is 7 before relying on the swap. A test should confirm that, for a given unitID, both lists contain the same LogicalIDs, titles and display text as before.